The Disto rangefinder driver reports a wrong Horizontal Distance whenever the device is tilted. The value comes out far too small or even negative, because the inclination is treated as the wrong unit and the unconverted distance is used. Readings can also arrive out of order, so the horizontal value may pair a new inclination with an old distance. After a reconnect, every packet gets handled twice. Disconnecting should fully detach the driver from the device and from device discovery. Users rely on this value for layout work, so it must be correct and stable.

Right now OnDataReceived creates a TaskFactory and calls StartNew for every packet the SDK delivers. Each packet is parsed on its own thread-pool task, and nothing orders one task against another. The parsing code mutates shared state: m_CurrentValues, m_distanceValue, m_inclinationValue and probably m_InputBuffer. When a distance packet and an inclination packet arrive close together, they can run at the same time. The Remove/Add pair on "Horizontal Distance" can then interleave and throw, or the result can mix stale and fresh values. The bad horizontal numbers have a second, separate cause in the arithmetic. Math.Cos is called on m_inclinationValue.OriginalValue, which is presumably in degrees, so cos(20) is applied as if 20 were radians. It is also multiplied by m_distanceValue.OriginalValue instead of ConvertedValue, so the unit conversion the other readings get is skipped.

For ordering, I don't want to block the SDK callback thread or add a dedicated consumer thread. I'll keep one task field, m_dataTask, starting as Task.CompletedTask, and chain each packet onto it with ContinueWith. That preserves arrival order and still returns from the callback immediately. The reassignment itself needs a small lock, because the SDK may raise ReceiveData from more than one thread. I'll pass TaskScheduler.Default explicitly so the continuations never pick up an ambient scheduler such as a UI context. The existing try/catch inside the body stays, though the chain does not rely on it: a ContinueWith continuation with default options runs even if the previous task faulted, so the chain keeps going. The formula becomes ConvertedValue × cos(inclination × π/180), and I'll update the comment example to match (5 × cos 20° ≈ 4.70). The null m_distanceValue case, when no distance has arrived yet, still throws inside the try and gets logged. I'm not changing that here.

On subscriptions: the connect path does ReceiveData += OnDataReceived every time it sees the Connected state. After a disconnect and reconnect on the same device object the handler stacks up, so each packet is processed more than once. I'll unsubscribe right before subscribing, which is harmless when nothing is attached. In the disconnect path I'll detach from DeviceManager.FoundAvailableDevice and from m_currentDevice.ReceiveData before calling Disconnect, guarding against a null device.

Edge cases: packets that arrive after the unsubscribe but are already queued will still run against the shared state. That seems acceptable, but the consumers of those late updates still need a look. The chain only lives as long as the driver instance, so long sessions don't grow it unboundedly, because each completed continuation is released.

Tests should pin down several things. A distance of 5 at inclination 20 must yield a horizontal distance of about 4.70, in converted units. A burst of interleaved packets must be processed in order without exceptions. Connecting twice must still yield exactly one handler invocation per packet. After disconnect, neither discovery nor data events should reach the driver.